The database file watcher misses changes. The code records the file's creation time and compares against it, so a file that is rewritten in place, without being deleted and recreated, is never reloaded, and the data goes stale. A second problem: when the file could not be loaded, every query retries the load and raises DatabaseChanged again. Listeners then re-query in a loop even though nothing has changed. I want in-place rewrites detected and reloaded. While no file is open, a reload should happen only when the file is actually present and different from the last one seen.

At present UpdateDatabase stores System.IO.File.GetCreationTime as lastModifiedTime, and the update check compares against the same creation time. A rewrite keeps the creation time, so only a delete-and-recreate is noticed. Switching both places to GetLastWriteTime fixes that. I also update the field's doc comment and the comment in UpdateDatabase so they describe the new stamp. The two places have to agree. If only one changes, every check sees a mismatch and reloads on each call.

The null-file branch is the other issue. When databaseFile is null, for example because the header could not be read or the file was missing, the update check calls UpdateDatabase unconditionally. That raises DatabaseChanged every time, and listeners re-query, which probably triggers the check again. I could simply stop retrying, but then a fixed or restored file would never load. Instead I gate the retry. If the file exists and its last write time differs from lastModifiedTime, I reload. If the file is absent, I reset lastModifiedTime to DateTime.MinValue. Because the stamp is stored before the DBFFile is constructed, a bad file that stays unchanged is not retried. A file restored with its old timestamp, for instance copied back from a backup, would match the old stamp and be ignored. Forgetting the stamp while the file is missing prevents that.

The existing branches for an open file stay as they are apart from the stamp they compare. If the file vanishes, DatabaseChanged still fires, and a differing stamp still reloads. Tests should cover several cases. An in-place rewrite triggers a reload. Repeated checks on an unreadable, unchanged file raise DatabaseChanged no more than once. A file that is removed and then restored with its original write time loads again.